The e-book tool's signed-in publishing tests need to run the player in a process of its own over a copy of the build's out/ folder. The word game tests already know how to find out/ and link its contents into such a copy. Those helpers should be reusable from the e-book tool tests, so the logic isn't duplicated.

In the word search test class, OutFolder walks up from the test assembly's folder until it finds GamesMedia.sln and returns the build's out/ folder. Link copies or links each entry of one folder into another, skipping the names passed in except. Both are private static today. The new signed-in e-book tool test class builds a player folder the same way: it links out/ while leaving out Data and PersistentData, then goes down through Data, StreamingAssets, Config and LoginModule so it can write its own ResTransferConfig.json and HostConfig.json. It cannot call these helpers while they are private.

I could copy both helpers into the e-book tool tests or move them into a shared helper class. But the test assembly is probably shared, so widening both to internal is the smallest change and keeps a single definition. Their behaviour stays exactly as it is. The new tests themselves pin down that the copied tree works, by running the player against the local server.